When no document search term has been set, the search path in this view model crashes with a null reference error instead of treating the title as empty. An unset search value should lead to the existing "no keywords" behaviour, where the key list starts out empty.

In both search branches the code reads Common.CommonData.Instance.Pro_search_Doc and calls ToString() on it before assigning it to Title. The next line already checks for Title being null or whitespace and then sets doc.Key to an empty string array. But if Pro_search_Doc is null, ToString() throws a NullReferenceException before that check runs, so the empty-keyword handling is never reached. The fallback is already in place; it simply can't be reached when the value is null.

I'll use Convert.ToString in both places. It returns an empty string for a null object and otherwise behaves like ToString for non-null values, so the existing null-or-blank check then handles both cases. Adding an explicit null guard before each read would also work, but it would duplicate logic the following if already covers. I should still check whether Pro_search_Doc is used with ToString anywhere else. A test should set Pro_search_Doc to null, run each branch, and confirm that doc.Key is an empty array and no exception is thrown.